The printer helper code triggers several compiler and analyzer warnings: locals that are assigned and never read, a structure that is built and then overwritten at once, a cast that does nothing, and a flag that only ever holds its starting value. The warnings clutter every build and make real problems harder to spot, and the noise makes the helper harder to read. The goal is a clean build for this helper with no change to behaviour. Opening the printer and document property dialogs, reading the printer status code and checking whether a printer can be used must all work as before.

The printer properties method stores the return value of PrinterProperties in result, and the document properties method stores DocumentProperties in ret. Neither value is ever read, and ClosePrinter runs whatever comes back. These are the unused-local warnings. I will call both functions as plain statements. Using the return values to report failure would be a behaviour change, and that is outside this cleanup. In the status lookup, pinfo2 is created with new PRINTER_INFO_2() and then replaced at once by the result of Marshal.PtrToStructure. I will declare it directly from that call. PRINTER_INFO_2 can be named without the PrinterHelper prefix, because typeof already names it unqualified in the same expression.

The (int) cast on cbNeeded before Marshal.AllocHGlobal is flagged as redundant. This is probably because cbNeeded is already an int in the GetPrinter declaration. I still need to check that signature before removing the cast, since removing it from a uint would change which overload is called or stop the code compiling. The comment next to PtrToStructure about field order stays where it is, because it still explains the struct layout requirement.

In CheckIsEnable, isEnable starts as false and is never assigned again, so the final return always gives false. Returning false directly keeps the same result and removes the dead variable. The early return when GetTaskNumber reports zero jobs, and the return of true under the existing status condition, stay unchanged. Other helpers may have the same warnings and should be checked, but nothing else depends on these locals. A test should confirm the observable behaviour is unchanged: the status lookup still decodes Status from PRINTER_INFO_2 for a known printer, and CheckIsEnable gives the same true and false results for an idle printer, a printer in a usable state, and a printer in any other state.